When looking up the resource-type dictionary that holds a named resource along a chain of owners, the code sometimes returns nothing or the wrong owner's dictionary. It should return the type dictionary from the first owner in the chain whose resources define that name.

Today GetResourceIndStub asks _resorcerer for the resource across the whole escOwners list and gets back an AtomAndObject. It then walks from that result's Object to its Owner to reach the dictionary that holds Resources. That assumes the resolved resource's owner is the page or form whose Resources entry names it. This breaks when the entry is a direct atom with no object, which gives null. It also breaks when the referenced object's Owner is not the chain member that carries the name. In that case we read the Resources of the wrong object, or of none.

I will stop going through the resolved stub. Instead I will find the chain member directly: the first non-null owner in escOwners for which the single-owner GetResource returns something. Then I read Resources and the type key from that owner's own Atom. Null entries in the chain are skipped. The first-match order probably mirrors the chain lookup. The final cast to DictAtom stays as it is, so a type entry that is itself a reference still yields null. That case probably needs a separate look.

Tests should pin down three cases. A name defined only in an outer owner's Resources should return that owner's dictionary. A direct-object resource should return the dictionary rather than null. A name present at several levels should resolve to the first owner in the chain.